In the Primavera ERP export wizard, ticking the series check fails. One document type has no remote module, number or display name to go with it, so the check runs past its data. Every document type's series should be checked, and the J096 test should cover it.

The series check walks four arrays matched by index: tipos_doc, tipos_doc_prim, tipos_doc_prim_n and nomes. tipos_doc has twelve entries but the other three have only eleven, and the comment above them already warns that the loop runs off the end of the shorter arrays. So the problem is a type added to tipos_doc without its partners in the other three. I could cap the loop at the shortest length, but that would silently skip the last type's series. I'd rather extend the three arrays. The new entry goes in module "M", number "29", the same as "Restituição as clientes", named "Adiantamento (Normativo)". I still need to confirm against Primavera that "29" is the right document number for that type. I'll also trim the comment so it just says to keep all four arrays the same length.

For the test, J096 only ticks clients and cost centres, so it never reaches this path. I'll tick chkSeries before Export so the check runs for all twelve types alongside the client and cost-centre steps. I'll update the summary to say so. That pins down that the export gets through the series check without an index error.